The conversion helpers in SELConvert have almost no tests beyond the personal-value key and hierarchy-name checks. Parsing typed selection text (ranges, exclusions, patterns, comparison operators, braced literals), odd or incomplete input, the date and pattern overloads, and conversion between hierarchy nodes, selections and personal values all go unverified. Any regression there would reach users of the selection screens unnoticed. I want tests that fix the current expected behaviour of these conversions, including edge cases such as empty entries, a range with no upper bound and a lone exclamation mark.

Today the convert tests stop after checking ToPersonalValueKey and ToHierName with a blank name. The parser, which turns what a user types into ISelFullSelectedValue entries, has no direct test. Neither do the overloads of ToSelectedValue and ToPersonalValue. That code is where most user-visible behaviour sits, so I want the tests to describe it entry by entry.

For typed text I'll feed one string that mixes every form: a plain value, a hyphen range, an exclusion with "!", a wildcard, and the four comparison prefixes ">=", "<", ">", "<=". It ends with ";;" so that empty segments have to be dropped, and the count must come out as 8. Joining sign, operator, internal low and internal high into one string per entry keeps the assertion readable. I also check that every entry carries 0CUSTOMER as its InfoObjectName. Three more cases get a line or two each. Braces must protect a hyphen inside a value, and the result comes back upper-cased. An en dash must count as a range separator, since people paste it from documents. Whitespace-only input must give nothing.

The malformed cases are what I most want fixed. "5-" should stay a Between with an empty high value rather than fail. A lone "!" should become an including literal "!", not an empty exclusion. Passing True as the last argument of ToSelectedValues should keep "<5" as literal text. These rules are easy to break by accident when someone tightens the parser. The ToSelectedValue path with a Between operator and no high value should copy the low into the high. ToPersonalValue under the same conditions should throw. That asymmetry is deliberate enough to pin down with Assert.Throws.

For the overloads, ContainsPattern should append the "*" and default the hierarchy name to "!FLATLIST". The date overload should produce the dotted external form and the yyyyMMdd internal form, and keep the given operator and sign. I build a hierarchy on the customer object in that test too. It isn't asserted on yet, so it is harmless setup I may use later or drop.

The hierarchy test needs real nodes, so it connects the backend. It then loads the object, its hierarchies and the nodes of the first hierarchy through the context's value source, and converts the first node several ways. First as an excluded selection, where HierName must equal the hierarchy's TechName and the external low value must equal the node's TechName. Then as a hierarchy personal value flagged HierNode. Then back to a selection, which must keep the internal value and hierarchy name. Then to a personal value again, which must still be HierNode. A picked SelHierValue whose node object is 0CUSTOMER itself should be treated as a leaf, which the test checks through an InfoObject HighFlag. The overload that takes an existing selection in place of a hierarchy should carry the hierarchy name over.

On the model side, the existing backend test loaded variables as well as values and hierarchies. Its old name no longer says what it checks. I'll rename it to describe key lookup and cached replies, and take the variable-loading assertions out of it so it stays focused. Variable loading probably deserves its own test; I still need to check whether one already covers it.